A draggable object that is supposed to stay inside its range area can escape it or snap to the wrong place when it sits under a parent that is moved, rotated or scaled. The clamping should judge whether the object is out of range by its actual world position, so it stays inside the range wherever it lives in the hierarchy.

The clamp in DragMoveObject reads self.position into a local position variable and writes corrected values into it. But it decides whether a correction is needed by comparing self.localPosition plus or minus half the collider size against rage.bounds. Those bounds are world-space values, and so are coll.bounds. Once the object has a non-identity parent, local and world coordinates differ. Then the checks fire when they shouldn't, or miss a real overrun, and the result is written into the world-space position. The fix is to make each comparison use the same world-space position that is being corrected.

I am not switching the assignments to localPosition, because the bounds are world-space. Everything should stay in one space. Each axis still corrects only one side through the if/else, so an object wider than the range is pushed to only one edge at a time.

A test should put the object under an offset parent and check that it ends up clamped inside rage.bounds in world space. It should also confirm that a position already inside the bounds is left as it is.